The project does not build. MailboxExporter is written across several source files, but each file declares it as a complete, separate class, so the compiler treats them as duplicate definitions. Its shared state is also scattered across those files. I want a single MailboxExporter type assembled from all its files that compiles cleanly, with no change in behaviour, so that work on the exporter can continue.

Right now most files that contribute to MailboxExporter open with a plain "public class MailboxExporter". The type is therefore defined many times in the same namespace, which cannot compile. The fix that fits is to mark every declaration partial, which keeps the existing split by feature area: IMAP services, PDF watermarking, config file entries, CSV and XML output, and so on. Merging everything into one file would work too, but it would be a huge and risky move. Once the pieces merge, any member declared in more than one file collides. So the instance state needs one home. That covers MailBeeDelimeterDest, strMailbox, the parallel per-folder count and output-target lists in this file, and the To/Cc/Bcc/Body filter lists elsewhere. I take those declarations out of their scattered spots, and they probably belong together in one place.

Several other things surface once the type actually compiles as one unit. Some files' doc comments say the class "holds no fields", which is now untrue for the merged type and worth revisiting. MailBeeDelimeterDest and imapClientDest.Delimiter are strings but are compared against ConstantsDll.THIRTEEN, so those comparisons need ToString(). Dead using directives such as ExceptionHandlingDll, EWSEditor and MailBee.Pop3Mail can go. The real test is a clean build, plus a check that the delimiter branch still picks dateTimeFormats[21] when the delimiter matches.